After a connection is renamed, the administration manager for that connection keeps sending the old name on every call except ExecuteScript. Its calls then address a connection that no longer exists under that name. Every call should use the connection's current name.

The administration manager reads conn.GetName() once in its constructor and caches it in connName. Every call except ExecuteScript sends that cached value, while ExecuteScript reads the name fresh each time. Once a connection is renamed, and ConnectionFactory is about to refile renamed connections that are still open under their new name, the cached string goes stale. Most administration calls then target the old name. The proxy fetched once from ProcessManager.GetAdministrationManager() is a different matter: it does not depend on the name, so keeping it cached is fine.

I'll turn connName into a read-only property that returns conn.GetName(). That way the existing uses of connName stay as they are, and no call site needs rewriting to match ExecuteScript. The constructor no longer needs to set it. A test should rename a connection after creating its administration manager and check that a later call sends the new name.